Viewers spawned by the Bran AI show up in the wrong places: their spawn positions end up offset or scaled by the controller's own transform. Also, viewers that are already hidden never get their IDs freed for respawning. Viewers should spawn exactly at the configured world positions, and every hidden viewer should be reusable.

In the loop that hides viewers, CanCreateViewersID.Add(current.Key) sits inside the activeSelf check. An ID only goes back into the pool if its object happened to be active at that moment. Viewers that were already inactive are never added, so the pool can shrink over time. I'll move the add out of that branch so it runs for every entry. I'll guard it with a Contains check so an ID already in the list isn't added twice. A HashSet would avoid the lookup, but it would change the field's type and every place that uses it. For a small list, Contains is fine.

For positions, the rebuild of ViewersPos wraps branai.ViewersPos[i].position in base.transform.TransformPoint. Transform.position is already a world-space value. Passing it through TransformPoint applies the controller's transform a second time, which offsets or scales the point whenever that transform isn't at identity. So I'll store .position directly. A test should place the controller at a non-identity transform and check that ViewersPos matches the configured points. It should also check that hiding a mix of active and inactive viewers puts every key in CanCreateViewersID exactly once.